When a batch of livedata lines from the DradeZa gateway ends on a split line or a line with a negative status distance, the results cache is never published. The finished results stay unseen until some later batch happens to end on a finish line. The cache should be published whenever the last line of a batch arrives, whatever kind of line it is.

In HandleAfterReceive, the call to stgld.PublishResultsCache() sits inside the IsFinish block. It only runs when the line is both a finish line and the last one. A batch whose final line is a split, or has a negative status distance, arrives with IsLast set, yet it skips the publish step entirely. Any finish results stored earlier in that batch sit in the cache unpublished. Publishing is tied to the end of the batch, not to the type of the line, so the IsLast check belongs outside the IsFinish branch. Non-finish lines still store nothing. They only trigger the publish.

I move the check after the branch and call stgld?.PublishResultsCache() with a null-conditional. The caller probably always passes an instance, but the guard costs nothing. Tests should cover a batch ending on a split line and check that the cache is published once, with the earlier finish results in it. They should also check that a final finish line still publishes exactly once, and that a line which is not last publishes nothing.